Entering a unit code (ma_dvcs) in the voucher search drops the user's unit-rights restriction, so vouchers from units the user has no rights to can be listed. The search should always stay within the user's permitted units, whatever is typed in that field.

The search form builds its WHERE clause from the filters. When txtMa_dvcs has a value, it adds the condition from the field's Tag. Only otherwise does it add the inlist(ma_dvcs, branchRights) check. So any typed unit code replaces the rights filter instead of narrowing it. The fix is to add the branchRights condition every time, after the optional unit filter. Dropping the typed filter, or checking the typed code against the rights up front, would not handle partial codes that match several units.

The existing search test needs a voucher the user cannot see. I move LDC000000001 to user_id0 = 2 and unit A02, which is not the user's unit. Then I search with "A", part of a unit code. That opens the unit lookup list, which I cancel, and it opens again as the search closes, so I cancel that too. The test must pin down that the "nothing found" alert appears, that cmPh stays empty and that txtSo_Ct stays blank.